In the FPS suspension child window, the save handler names its local variables in a way that hides what they hold. The collection of suspension rows sent to the service is called `wtypesa`, which says nothing. The result returned by the insert or edit call is `_returndbmlFPSSuspension`, which differs from the request object only by a leading underscore. Both are easy to mix up when reading or changing the save path. Please give them clear names that match the module's naming style. Behaviour must stay exactly as it is, and the sibling window with the same save logic should match.

The save handler first checks `CheckValidate()`. It then builds a `returndbmlFPSSuspension` request and a new `ObservableCollection<dbmlFPSSuspension>`, and rewrites the first row of `objdbmlWorkFlowActivityView` as a fresh edit activity. Next it branches on `rowFPSSuspension.SuspensionId`. When the id is not greater than zero, it fills the insert audit fields, including `CreateDate`, and calls `Agent.FPSSuspensionInsert`. Otherwise it sets `UpdateId` and `UpdateDate` and calls `Agent.FPSSuspensionEdit`. Either way the result goes to `FPSSuspensionAfterInsertEdit`. Nothing here is wrong functionally; the trouble is that it is hard to read.

Two names cause this. `wtypesa` is opaque, and its meaning is unclear; it gives no hint that it holds the single suspension row being saved. The result variable `_returndbmlFPSSuspension` sits next to `returndbmlFPSSuspension`. Once the request is filled and sent, a reader has to look hard at the underscore to tell which object goes to the agent and which comes back. That is where someone could pass the wrong one to `FPSSuspensionAfterInsertEdit`.

I'll rename the collection to `objdbmlFPSSuspension`, so it matches the property it is assigned to and follows the `obj` prefix already used for `objdbmlWorkFlowActivityView`. I'll rename the result to `returndbmlFPSSuspensionTemp`, so it clearly differs from the request. I'm keeping this a pure rename and leaving the structure alone. I could fold the duplicated add-and-assign lines out of the two branches, or guard the repeated `FirstOrDefault()` calls that throw when no workflow rows were loaded. But either would change behaviour or widen the review, so it belongs in a separate task. I'll keep the existing comments as they are.

A local named `objdbmlFPSSuspension` sits beside `returndbmlFPSSuspension.objdbmlFPSSuspension`. That is legal C#, because the property is always accessed through the instance, so there is no shadowing problem. I still need to check that the enclosing class has no field or property called `objdbmlFPSSuspension` or `returndbmlFPSSuspensionTemp`. If it does, the rename would shadow it and code later in the method could quietly bind to the local. Every use of the old names sits inside this block, so every one must change together, or the build fails.

The other child window carries the same save logic with the same names, so I'll rename there the same way to keep the two in step. No test should change its expectations. It is worth checking by hand, or in an existing test if one covers this, that a new suspension still goes to insert and a saved one to edit. After that, a second Save on the same record should go to edit, since the shared handler stores the returned key on success.